When the promotion pop-up is set up more than once, or is destroyed, its buy button and price-refresh handlers pile up or linger. A purchase can fire several times, and price updates can reach a pop-up that no longer exists. Each pop-up should react exactly once and stop listening when it goes away.

The setup method stores the promo offer, looks up the pack item, and then adds OnBuyButtonPressed to m_buyButton.onClick. It also subscribes RefreshProductPriceStrings to GameItemsConfig.OnIAPProductDataReceived, so the button text updates when store prices arrive late. Nothing ever detaches either handler. If the same dressing is set up again, probably because the pop-up is reused, a second buy listener is added, and one tap calls OnBuyButtonPressed twice. The event subscription lives on the long-lived config object. After this component is destroyed, a later price arrival still calls RefreshProductPriceStrings on a dead object and touches m_buyButtonText.

I could track a "subscribed" flag, but removing each handler just before adding it is simpler and does no harm. RemoveListener and the -= operator both do nothing when the handler is not attached. I also need an OnDestroy that unsubscribes from OnIAPProductDataReceived. The button listener can stay, since the button goes away with the component. OnDestroy reaches through GameManager.Instance.UIManager, and that chain may already be gone during scene teardown, so it needs a look. A test should set up twice, press the button, and expect one purchase. It should also destroy the pop-up, raise the price event, and expect no error.